When every game a team has played is a draw, the win rate on the records screens is wrong. It comes out as NaN or Infinity when it should read zero. The win rate should be 0 whenever no game was decided, so players see a sensible 0.000 and not garbage.

In this file the total win rate divides winCount by team.totalResult.rateCount, but the ternary guards on gameCount (totalCount). A team with games played but a rateCount of 0 passes the guard. When every game is a draw, winCount is probably also 0, so the float division gives NaN, and any non-zero winCount would give Infinity. The label then shows that value instead of a number. The fix is to guard on the value that is actually the divisor. When rateCount is above 0, gameCount is presumably also above 0, so a guard on rateCount alone covers both. totalCount still feeds its own label and stays as it is. The comment needs rewriting to match.

The same pattern sits in IntegrationTeamRecordItemUI, where otherRecord.rateCount is the divisor but only gameCount is checked. That one gets both conditions. A test should set a versus1 record of zero wins, zero losses and two draws, open the team tab, and assert that the WinRate row's label reads "0.000".